The login-bonus test that covers the bonus held before the gacha tutorial repeats the adventure-menu startup inline instead of using the shared scene helper, because that helper always plays the gacha tutorial. The helper should be able to stop before that tutorial so this test can reuse it and stay in step with the other menu tests.

Right now LoginBonusHeldBeforeTheGachaTutorialIsGivenOnceAfterARestart copies the opening of TestScene.StartAdvMenu by hand. It creates the start, waits for GameMain.IsLoaded, calls InitNetwork, completes ADV_INITIAL_PUZZLE_2_3 and the team tutorial, sets the ADVMENU state and goes home. It cannot simply call StartAdvMenu with a_takeLoginBonus false, because the helper closes the adventure notice and runs GachaTutorial whenever IsGashaAdvTutorialCompleted is false. This test needs that tutorial still pending so the login bonus stays held.

I'll give StartAdvMenu a third parameter, a_gachaTutorial, defaulting to true so every existing caller behaves as before, and only enter the notice-and-tutorial branch when it is set. The test then becomes GoHome(StartAdvMenu(mDir, false, false)) and reads mLoginBonusData through GameMain.Instance. The helper's comment needs to say that the notice and tutorial now depend on the flag. The test must still assert that login data is held and that no LoginBonusScreen is open after going home.